The Google export code in this file no longer builds against the shared migration core, which has renamed several enum members. Platform names, migration states and message types now have new names, and some references are obsolete. This file and its siblings need to follow the new names, so the Google export builds again and takeout export, status updates and stored-ID processing behave as they did before.

Today this file compares `_configuration.MigrationPlatform` against `MigrationPlatformExport.Google`. It reports the configuration-cache export step with `MigrationState.Running` and hands `MessageType.Message` to `_monitor.ProcessStoredIds` when mail is processed. The core enums now use different names: `GoogleAppsMigration`, `InProgress` and `Mail`. The sibling exporters move the same way: `Processing` and `Initializing` become `InProgress`, `GCS` becomes `GoogleCloudStorage`, and `IntermediateMailStorage.File` becomes `SystemFile`.

I map each old value to its renamed counterpart rather than adding compatibility aliases in core. This keeps one set of names across the solution. The mapping does not have to be one-to-one. `ExportFromSupportedMigrationPlatform` must still pick exactly the Google takeout path, and mail must still go to the mail branch of `ProcessStoredIds`.

The `mireza.Backup.Core` and `mireza.Migration.Core.ApiClient` usings appear unused now, so I drop them. `BackupConstants` is still referenced, though, and it must still resolve through another namespace. That needs a build check.

A test should confirm that a Google takeout configuration still counts as supported, and that the monitor receives the mail message type.